When the test data for one lane is written over Modbus, in either Ethernet operation mode, the register block for a lane gets the wrong lane's data. Lane 1's block at 1200 carries the second lane's values, and the last lane probably has no data to send at all. Each lane's block should carry that lane's own test data, at the same addresses the read map uses for it, so that clients reading a lane see matching values.

The method gets `lane` as a lane number from 1 to EquipmentColumns. It passes that number straight to `Protocol_Modbus_Client_Write_Lane_Test_Data` as if it were a data index, and uses it for the address too: 1150 + lane * 50 in mode 1, and ModbusTcpStartAddress + 140 + lane * 50 in mode 2. The address part is already right. Lane 1 lands at 1200 and lane 6 at 1450, as in the read map. The current comment claims lane 0 starts at 1150, which misreads the parameter. The data index is off by one, so every block holds the next lane's data, and for the highest lane the index probably runs past the lane data.

I could move the address instead, to 1150 + (lane - 1) * 50. That would put lane 1 at 1150 and break agreement with the read map, so I keep the address formula and pass lane - 1 as the data index in both modes. I also rewrite the comment to state the numbering and the 1200–1450 layout. Callers of this method still need a look to confirm they all pass 1-based lane numbers. A test should check that lane 1 writes index 0's data at 1200 and the last lane writes its own data at 1150 + lane * 50 without failing. It should also check that mode 2 places the same data at ModbusTcpStartAddress + 140 + lane * 50.